Writing a generic dictionary such as a Dictionary<string, int[]> with JsonWriter fails with a cast error, so objects that hold dictionaries cannot be saved. Any IDictionary should write as a JSON object, with each key written as an invariant-culture string.

Today the IDictionary branch calls Cast<DictionaryEntry>() on the value. That works only when enumerating the object yields DictionaryEntry items. Cast goes through the non-generic IEnumerable.GetEnumerator, not IDictionary.GetEnumerator. For the generic Dictionary<TKey,TValue>, that enumerator yields boxed KeyValuePair<TKey,TValue>, so the cast throws as soon as a real dictionary is written. Casting to the generic interface is not an option, because the writer only knows it has a non-generic IDictionary.

I will bind the value with a pattern variable and enumerate dictionary.Keys, using Cast<object>, and take each value with dictionary[key]. Both members come from IDictionary, so this works for Hashtable and for generic dictionaries. Keys are still converted with Convert.ToString and the invariant culture. Null values pass through to WriteObject as before. The output order is whatever the dictionary's Keys collection yields. A test should write an object holding a Dictionary<string, int[]> and check that it reads back.